The generated Foundation bindings wrap native call results in casts that do nothing, such as casting a Boolean result to System.Boolean before returning it. This clutters the wrappers and may trigger redundant-cast warnings. The wrappers should return native results directly, with no change in behaviour.

In this file, registerPort_name and removePortForName each take the result of their native entry point, NSPortNameServer_registerPort_name2 or NSPortNameServer_removePortForName1, and cast it to System.Boolean before returning it. The methods return System.Boolean, so the native functions probably already return bool, and the cast adds nothing. The same pattern shows up across the bindings: bool and double casts, object casts on NS2Net and Init results, (nint) casts on IntPtr.Zero comparisons, and a string cast on PtrToStringAnsi. I am dropping the casts rather than changing the declared return types, because the public signatures should stay exactly as they are.

The one risk is a native declaration that does not actually return bool. In that case, removing the cast would break the build instead of changing behaviour, so I need to check the extern signatures. Either way, the compiler will flag any mismatch. A test only needs to confirm that the project still compiles and that registerPort_name and removePortForName still return the native result unchanged.